The island shop test buys items by sending the buy-lost-shop-item request straight to the server. It never opens the shop screen or taps a buy button, so the shop UI and its wiring go untested. The test should buy the way a player does.

Today TheIslandShopTakesHonorAndRefusesWithoutIt calls CS_Main.Instance.g_commModule.SendMessageByGameProtocol with ProtocolGame_SendRequest.BuyLostShopItem for items 1 and 2. This checks the server's honor accounting and the "Not enough honor." refusal. It skips the part a player actually touches: the shop button, the honor display, and the per-item buy buttons. A regression there, such as a buy button bound to the wrong item, would pass unnoticed. I'll drive it like the other tests do, through Tap on named controls. That means tapping m_ShopBtn, then m_BuyBtn#1 and m_BuyBtn#2, using the name#index pattern already used for items like PveSmallArea#2.

Before buying, the test should wait for the shop to show "You have 300[LM]". That pins the displayed honor and makes sure the panel is loaded before any tap. The existing assertions stay as they are: the refusal and m_OkButton for item 1, and for item 2 LostIslandMoney dropping to 50, equipment 300201 reaching count 3, and card 1003101 not being granted. I still need to check that the shop's buy buttons carry those exact names.